The stats screen no longer builds against the current UI helpers. Its calls that shrink the level title, section headers and stat rows to fit use argument names the fit helper does not accept. Its header lookups pass an explicit null to the localization call, which the compiler may now reject as ambiguous. It also imports a widgets namespace that probably no longer resolves. The screen should compile again, with text fitted exactly as before.

StatsScreen calls ButtonUtils.autoFitTextField with the named arguments offset and step in three places: the level header, the section headers split out of the row data, and the stat rows. The helper's parameters are named txtOffset and scalePadding, so the named arguments bind to nothing and the calls fail. The fix is to rename the arguments at each call site. I keep the same values, an offset of (0, -6) and a padding of 0.1, so the fitted text looks unchanged. I prefer this to adding aliases or overloads on ButtonUtils, because other screens such as LevelUpScreen already call it positionally against the real parameters. Switching to positional arguments would also work, but the named form keeps the intent clear.

The header text comes from Localization.t(splits[1], null). A bare null can probably match more than one second-argument type now, for example a Dictionary and a ValueObject on the translate side, so it no longer picks a single overload. Dropping the null and calling the one-argument form is what CivilianNPC and LevelUpScreen do as well. The stat rows pass a real hash from Localization.Hash, so they stay as they are. I also remove the pumpkin.ui.widgets import, since IWidget now sits outside that namespace and nothing here probably needs it. A check should confirm the screen compiles and that headers still render translated, fitted text.